The per-phase and per-origin tally arrays in the timing instrumentation are sized with hard-coded literals. If a phase or enqueue origin is added or removed, the arrays can silently fall out of step with the enums and names. Their sizes should follow the declared counts.

The frame and window tick arrays are allocated as new long[39]. The frame and window enqueue arrays are new int[3]. These literals repeat sizes that are already tied to the Phase indexing, the s_phaseNames table, and the three-member EnqueueOrigin enum (Neighbor, Heights, Authority). The doc comment just below already says a count must match EnqueueOrigin and both enqueue arrays, so the counts are meant to be the one source of truth. The literals bypass that. Adding or removing a phase without changing 39 would cause out-of-range writes, or leave slots unreported.

I will size all four arrays from PhaseCount and EnqueueOriginCount. This keeps a single edit point instead of adding more comments. I still need to confirm that both constants exist in this class and currently equal 39 and 3, so that behaviour stays the same. A test should check that each array length equals its count, and that s_phaseNames has the same number of entries as PhaseCount.